On the phone, when a character is sent out from its detail screen in Hello Walk, the trip should begin where the player actually is (the GPS position). It should not begin where the map happens to be looking. A regression test should pin this behaviour down.

Only a test changes here. The flow I want to guard opens Hello Walk and sets the device location to 35.75, 139.85, away from where the map is looking. From there it picks slot 0 without dispatching, opens the first character icon in the list, and presses the detail screen's m_DispatcBtn. If the start point were taken from the map view, the dispatched character would begin somewhere other than where the player is standing, which is wrong on a phone.

After arriving, I read HakenMgr.GetInfo(0). I check that the status is eStat.Wait, and that startLat and startLng match the GPS coordinates to 4 decimal places, since the values are floats compared against doubles. I go through the detail screen's button rather than calling the manager directly, because that button path is the one where the start position is chosen. Whether the production code already reads Input.location on that path still needs a look.